Saving an edited transaction fails or misbehaves: the statement that clears the old stock planning row runs straight into the update statement, so the combined batch is broken. Edits should save, leaving each TransId with exactly one planning row.

When an edit is saved, I build one batch in a StringBuilder: a delete from dbo.CYRARELStockPanningData for the edited TransId, then the update query from FPrepareUpdateQuery, then the stock planning insert from PreparingQueryForStockPlanning. All of it goes to TransactionUpdateProcess. The delete uses Append, while the later pieces use AppendLine, so nothing separates the delete from the update text. Unless the update text happens to start with whitespace, the TransId number is glued to the next keyword (probably UPDATE), which gives a syntax error or a misread batch.

I'll switch the delete to AppendLine so each statement ends with a line break, like the others. I could add a semicolon, but the other statements have none, so a line break is the smallest consistent fix. Nothing else needs to change. A test should build the batch for a known TransId, check that the delete ends its own line, and check that saving an edit leaves one planning row for that TransId.